The Stage 1 boss phase test waits up to 50 s for the second phase, which is much slower than the pattern really is. The boss's random move points can fall on the player's spot, and the player then blocks a move across the arena. The test should run as the real host's arena does, so that phase two comes in about 12 s.

At present the test spawns Boss_Stage1 at 0 0 8 so that its trigger zone covers the player. It keeps the result typed as the base Boss and leaves the arena size as the boss sets it. The pattern picks random points to move to, and nothing keeps those points away from the player. A move that runs across her is stopped, and that is probably why the wait was set to 50 s, with a note that the moves take 35 s at most. With that margin the test is slow and hides what the pattern truly does.

I will hold the boss as Boss_Stage1 so that I can set ArenaRadius to 8f, the same radius the host uses. Then the random points stay clear of the player, as they do in play. I will keep the 50 s limit as a safe ceiling for the Until check. The comment should now say the waits and moves take about 12 s. The test still checks that the stage goes from 1 to 2, that HP resets to Prefabs.PhaseHP, and that emitters appear.